The test helper for the editor form needs to grow so the new job tests can drive the program the way a user does. Today the tests can only raise a key on one control. They cannot type characters into the editor, send a key that falls through to the editor once the form has declined it, or pick an item from a context menu that a command opens. The helper's private-field reader also fails on fields declared in a base class. On top of that, a first start depends on the machine's language, so dialog and status texts are not predictable enough to assert on.

The helper's Open deletes Cfg.IniPath and calls Cfg.Load, so each test begins as a first start. Without an ini, though, the language is probably picked from the machine's culture. The new tests assert English strings such as "This doesn't look like a text file", "Untitled - Vega" and "Mixed line endings...". Instead of deleting the file, I will write a minimal ini with a General section that sets Language=en. The settings stay at their defaults except the language, and the results no longer depend on the host.

For typing, the tests need two kinds of input. Type(Keys) tries the form's own Press first and hands the key to H.Key on the editor only when Press returns false. That copies the real order: form shortcuts first, then the editor. For example, Ctrl+Z reaches the editor's undo after a table edit. Chars(string) raises OnKeyPress on the editor once per character, using reflection because that method is protected on Control. Going through OnKeyPress also tests the editor's real character path, including multibyte input such as "新" in the Shift-JIS save test.

Some commands open a ContextMenuStrip, and the tests need to choose an item from it. On Mono, ToolStripManager keeps every strip in a private static field named "toolstrips", a list of WeakReference, so Menu() scans that list and returns the last one that is visible. This ties the helper to Mono internals, which I note in the doc comment. Choose(text) clicks the last item whose text contains the given text. Taking the last one matters when an earlier item's text also contains it. If no menu is open or nothing matches, the helper fails with a null reference. That is acceptable in a test.

H.Field currently looks only at the runtime type. Fields like "bar", "barHot", "doc" and "message" may be declared on a base class of TestForm, so I will walk up BaseType until I find the field. If the field does not exist at all, the loop reaches a null type and throws. That is fine, because a wrong name should fail loudly. The new edit and tool job tests will exercise all of this.